Several tab strips on the main form don't paint their headers the way the other owner-drawn tabs do. The main tab control's header drawing never runs, the TabControl16 headers have no custom painting, and on TabControl12 the gold text doesn't follow the selected page when the user switches tabs. Every tab strip should show black headers with white text and gold for the selected tab, so the styling is consistent and the active page is easy to see.

TabControl1_DrawItem has all the drawing logic, with the black fill and white DrawString in its final branch. But it has no Handles clause, so nothing connects it to TabControl1.DrawItem and it never runs. Other handlers across the partial Main class have the same problem: TabControl1_SelectedIndexChanged, the light checkboxes, Button91_Click and cbxCAT all lack Handles clauses. The fix for this one is to add Handles TabControl1.DrawItem, not to wire it up by hand in the constructor, because that is how the rest of the form binds its events.

TabControl16 has no DrawItem handler at all. I'll give it a short one. It fills e.Bounds with black, measures the text so it can be centred vertically, and draws it in gold when SelectedIndex equals e.Index and in white otherwise. A full copy of the longer TabControl1 routine isn't needed for this.

For TabControl12, the highlight probably depends on SelectedIndex inside its draw routine. Windows doesn't always repaint every header when the selection changes, so the old tab can stay gold. Calling TabControl12.Invalidate() from its SelectedIndexChanged forces a full repaint. TabControl16 may have the same stale-highlight problem, which is still worth checking.

These handlers only fire if each control's DrawMode is owner-drawn, so the designer settings need a look. A test should switch tabs on each strip and confirm that exactly the selected header is gold, that the others are white on black, and that the TabControl1 headers are painted at all.